The test stand's teardown clears the static notification event on the API class through a string-based assembly type lookup wrapped in a one-item loop. It is roundabout and breaks silently if the type is renamed. I want the reset written directly and checked by the compiler.

During teardown the stand disposes every open form. It then nulls the backing fields of shared events so handlers do not leak between tests. For FreelancehuntAPI it loops over an array holding only "ПоказатиСповіщенняЧерезNotifyIconEvent". It reaches the type by asking the assembly of Freelancehunt.MDIForm for the type named "Freelancehunt.FreelancehuntAPI". If that type lookup returns Nothing, the result is a NullReferenceException instead of a clear compile error. The loop adds nothing for a single field. The lookup was probably needed because the type was not accessible from the test project before. If it is now reachable, perhaps through an import or a change in accessibility elsewhere that I still need to confirm, GetType(FreelancehuntAPI) is simpler.

I follow the same pattern as the Glb line that comes right after it: one reflection call per field. The field name is still a string, so a rename of the event would still fail only at runtime. A test should check that after teardown the event field is Nothing and that the next test starts without stale handlers.